The company settings form has three problems. The cash-flow group box is forced visible together with the SIRET and NAF fields, although it should not be shown there. Choosing February 29 as the cash-flow year day makes the form fail instead of being ignored. The currency column's custom drawing creates brushes on every paint and never frees them, which wastes GDI resources over time. All three should be fixed without changing how the form otherwise behaves.

In the branch that shows lblSiretNumber, edSiretNumber, lblNAFNumber and edNAFNumber, grpCashFlows is chained into the same assignment, so it becomes visible whenever those fields do. I drop it from that chain so the fields stay visible and the group box is no longer switched on there. Its visibility is probably set somewhere else, and I still need to check that path. In the edtCashFlowYearDay handler, the date is rebuilt with year 1899 "to avoid issues with February29". But 1899 is not a leap year, so a day of Feb 29 makes the DateTime constructor throw. I could pick a leap year instead, but 1899 may matter to whatever reads the stored value. So I add a guard: when the month is 2 and the day is 29, the rebuilt-date block does not run.

In the currency custom-draw path, two SolidBrush objects are created on each paint and never disposed. I wrap both in using blocks around FillRectangle and DrawString. Display text, bounds and e.Handled stay the same. Tests should confirm three things. Entering Feb 29 raises no exception, and other days still produce a 1899 date. The group box is not made visible by the SIRET/NAF branch. Currency cells render the same as before.